The bonus card screen's code is hard to read because several names are vague or misleading. The list that holds the hero's upgrade names is called `mTemp`. Every grid item is a bare `o`. One loop over grid cards calls its counter `upgradeIndex`. The optional string argument to `ClearSpinnerForPack` is named as if it were a yes/no switch, when it actually holds the message text to show. I want these names to say what the values are, so the populate and refresh logic is easy to follow and safe to change. Runtime behaviour must stay exactly the same.

When the card tab opens, the screen clears a protected `List<string>` called `mTemp`. It asks `FApp.UpgradeManager.GetBonusScreenUpgrades` to fill it with upgrade identifiers for the hero. It then walks that list, resolves each entry with `GetUpgrade` and syncs it into the next free slot of `mBonusGridItems`. The IAP pack sections do the same thing with packs. In all three places the grid item is held in a local named `o`. A later refresh pass walks `mBonusGridItems` and re-syncs any active card that has an `IAPPack`, but its counter is named `upgradeIndex`. That suggests it indexes the upgrade list, which it does not.

None of this is a bug. It is a readability problem that invites mistakes. Someone extending the first loop could easily confuse `upgradeIndex`, which indexes `mTemp`, with `cardsUsed`, which indexes `mBonusGridItems`. The refresh loop reuses the name `upgradeIndex` for a card index, which makes that confusion worse. `mTemp` says nothing about its contents, so I'm renaming it to `mUpgradeNames`: it holds names that get passed to `GetUpgrade`. `o` becomes `item`, and the refresh counter becomes `cardIndex`.

The parameter `showErrorMessage` on `ClearSpinnerForPack` reads like a boolean. It is actually a nullable string, and when it is non-null it goes to `FApp.HUD.TurnOnOkPanel("Purchase", ...)` as the message body. Renaming it to `errorMessage` matches that. The default of null and the null check stay as they are, so callers that pass nothing still get no panel.

I'm deliberately keeping this a pure rename. Comparisons, `continue` paths, `break` conditions and the `Debug.LogError` text all stay as they are. That includes the check `cardsUsed >= mBonusGridItems.Count && upgradeIndex < mUpgradeNames.Count - 1`, which only changes the list name. The first loop keeps checking `activeInHierarchy` while the pack loops keep checking `activeSelf`. Harmonising those, or pulling the three near-identical "take the next grid item, activate it, sync it" blocks into a helper, would be a real behaviour or structure change. That deserves its own review, so I'm not mixing it into a rename.

Two renames reach beyond local scope and need a check across the project. First, `mTemp` is `protected`, so any subclass of this screen that touches it would stop compiling. I need to search for derived types using it. Second, renaming an optional parameter breaks any caller that passes it by name, such as `showErrorMessage: ...`. Positional callers are unaffected, but I should grep the purchase and store callback code for named-argument uses. The field is also initialised next to `FindGridItems()` and `mClippingSet = false`, and that initialisation must be renamed in step, or the list stays null and the first `Clear()` throws.

Since nothing observable should change, verification is about equivalence. The project must compile with no leftover references to the old names. On the card tab, a hero with known upgrades should fill the same number of grid slots with the same upgrades in the same order, followed by the IAP packs. The refresh pass should still update only active cards that carry a pack. `ClearSpinnerForPack` should still open the "Purchase" OK panel with the given text when a message is passed, and open nothing when the argument is omitted.